In the level editor, loading a level by number has two problems. If the level box holds something that is not a whole number, the current map is wiped before the load fails, so the user loses their work. Also, loaded decorations end up outside the map root instead of with the other map pieces. Bad input should leave the map untouched, and decorations should sit under the map root.

The load routine calls DeleteClick to clear the scene and only then runs int.Parse on InputPath.text. A typo in the box therefore throws after the map is already empty. Parsing first and then clearing fixes this without adding any validation: the throw still happens, but it happens while the map is still there. This does not change the case where the number parses but no config matches. There, MainItem's lists stay null, every load block is skipped, and the scene is still cleared. That path needs its own handling and is a separate issue.

Decorations are parented with SetParent(transform), so they hang off the editor object, while other pieces go under MapRoot. Parenting them to MapRoot puts them with the rest of the map. The editor test that loads level 1 should then count seven children under MapRoot and find the decoration at "MapRoot/7". It is also worth checking that DeleteClick still finds and removes decorations through DecorateList after they move.